The smart-delivery tests group and ungroup orders as user code 1, assuming that user exists in the test database and has a contact. A group shows the name of the grouping user's contact, so these tests should create their own logged-in user with a contact and act as that user. The other test in this namespace also builds a whole contact row for every user it creates, though it never uses the contact. That setup should be cut back.

Today the setup helper in this test draws a user, order, cash-register and contact code from generators. It inserts a CONTATOS row named after the login, then a USUARIOS row pointing at that contact, then the CAIXA (open or closed depending on caixaAberto) and the PEDIDOS row. These tests only need a user who owns a caixa and the order. The contact row, with all its required columns (credit limit, commission, ICMS flag), is dead weight, and it ties this file to the CONTATOS schema for nothing. I'll drop the contact and insert the user with CODIGOCONTATO 0, which also removes one parameter from that statement. I still need to check whether CODIGOCONTATO carries a foreign key or a not-zero rule. If it does, 0 fails and I'd have to keep a contact.

The contact really does matter in the smart-delivery tests, because the group displays the contact name of whoever groups. So SmartDeliveryTests gets its own fixture user. In the constructor I create a 'TP-Atendente' contact and a 'tp-entregas' user via insert … returning CODIGO, keep the returned code in a field, and pass it to AgruparPedidosManual and DesagruparPedido in place of the literal 1. The tests should show that grouping and ungrouping succeed for that user. They should also show that an order in state S still blocks grouping, and that an ungrouped order returns to the to-produce list.